The equipment and soldier selectors in SetEquipWnd are hard to read and maintain. Each builds its candidate list with a long chain of explicit casts and generic arguments around a small helper pair type, just to match a player's equipment or soldiers with their table rows and filter them. Any nearby change means picking through that noise. I want both list builders written plainly, so the filter is obvious at a glance: equipment by seat and the team unit's arms, soldiers by arms. Filtering, ordering and paging must stay exactly as they are today.

Today both selector setups, the equipment one for a seat and IniSoldierSelector, hand ChangePageTool a delegate that rebuilds the list on demand. The delegate takes the player's m_EquipDatas or m_SoldierDatas values and pairs each record with its table row from GameDataReader.XmlData. For equipment it keeps rows whose seat equals seatType and whose arms equals m_TeamUnit.Arms. For soldiers it keeps rows whose aArms equals m_TeamUnit.Arms. Then it takes the record back out and calls ToList. The logic is simple, but the pairing goes through a type called cz<,>. Its name is unclear, and the first Select carries spelled-out type arguments and a double cast of its result to an IEnumerable of that type. That is where all the noise comes from.

None of those casts do anything. Values is already enumerable and the compiler infers the Select types. The only role of the pair is to carry the record and its row from Select to Where to the final Select. An anonymous object with members tar and xml does the same job. It keeps the a.tar and a.xml names the Where and final Select already use, so those downstream lambdas stay as they are. I considered two other options. One was to keep cz and just drop the casts. The other was to skip the pairing and call GetData inside Where. I prefer the anonymous pair. It makes each query local and self-describing and no longer ties this window to the helper type. A GetData call inside Where would hide the lookup in the predicate for no real gain.

Behavior should stay the same. The query is still built lazily and re-run every time the paging tool calls the delegate. It still enumerates the dictionary's values in the same order. The arms comparisons still cast both sides to int. A missing table row is still not guarded: if GetData returns null, reading a.xml.seat or a.xml.aArms fails just as it does now. I'm keeping that out of this change, but it probably deserves its own look, since the new SoldierCalculate does check for a null row.

Beyond these two spots, I need to search the project for other uses of cz. If this was its last use, it may be worth removing separately. I also want to check that the surrounding UIEventListener wiring and the page size argument of 9 are untouched, so the selectors page the same way.

A test should pin down the filters. Equipment that matches the seat but not the arms, or the arms but not the seat, must be left out. Only soldiers whose aArms matches the team unit's arms may appear. The resulting list keeps the dictionary's enumeration order, so pages fill the same way as before.